If the welcome tutorial is shown a second time in the same session, tapping through it skips the second welcome message and jumps to later content, because the tutorial's progress is kept from the previous run. Each run of the tutorial should start from its first step.

displayTutorial activates the object, stores roomCanvas, sets tutorialMode to true and shows the "tutorial.welcome.text1" string, but it never touches tutorialPhase. The tap handler checks tutorialPhase == 0 to show "tutorial.welcome.text2" and sends every later tap to the else branch. The comment there assumes tutorialPhase starts at 0, which is only true for the first run after the component is created. A second call to displayTutorial leaves the phase value from the earlier run, so the first tap goes straight to the else branch.

The simplest fix is to set tutorialPhase to 0 inside displayTutorial, next to tutorialMode = true. Then each entry into the tutorial begins from a known state. Resetting it when the tutorial closes would also work, but that would mean catching every exit path. I also need to update the comment so it says where the 0 comes from. Other tutorial state in this class and the files that call it probably need a look too. A test should call displayTutorial twice and check that the first tap of the second run shows text2.